When a data presenter's data source filter cannot be found but the presenter allows container actions, writing the view configuration can fail because the container-actions branch reads the missing filter. Such presenters should be written without crashing, and the container-action settings should simply be skipped.

In the DataPresenter case, presenterFilter comes from IFilterProvider.FromID with the third argument false, so it can be null. The code already guards presenterClass with a null check. The AllowContainerActions branch, however, is entered based only on presenter.BehaviorFlags, and the existing comment says that branch reads the filter without a check. A presenter with container actions allowed whose DataSourceID resolves to nothing therefore probably throws a null reference there. That would abort building the whole component configuration.

The simplest consistent fix is to add presenterFilter != null to the branch condition, so the allowRefresh, allowCreate and related entries are emitted only when a filter exists. I will also update the comment to match. Adding null checks inside the branch would be possible, but the container actions make little sense without a filter. A test should cover a presenter with AllowContainerActions and an unresolvable data source: it should write without throwing and omit the container-action keys. A presenter with a valid filter should still get the keys.